Three day-count strings in this hotfix code pass their integer argument to string.Format with an explicit (object) cast: the timeLabel text, the "_receiveLabel" text and the award preview description. The casts add noise and make these calls look different from normal formatting calls. Remove them so the calls read cleanly, while the displayed text stays exactly the same.

Right now each of these calls wraps the day value in an explicit (object) cast before passing it to string.Format. That covers leftDay in the timeLabel text, GetLeftDay(source.activityInfo) in the "_receiveLabel" text, and totalDay in awardPreviewInfo.desText. The cast does nothing. The compiler already picks the string.Format(string, object) overload and boxes the value implicitly, so dropping the cast compiles to the same call and gives the same output.

I'm only removing the casts. The LangDefined.GetText keys, the surrounding conditions (the step > 0L check and the totalDay > 0 check) and the early return all stay exactly as they are. I could have switched to string interpolation, but that would break the localization lookup, which needs the "{0}" placeholder inside the translated key. So string.Format stays. There's no change in behavior to test. At most, a check could confirm that the labels still render the same day count, for example "剩余3天" for a left day of 3.